In the AR test player, a cloud project opened in the viewer never reaches the shared room. The project collection is not spawned, the placement has nothing to anchor, and the view controls panel cannot be used. The existing panel test even skips that panel for this reason. The player should build the same viewer-side pieces the headset scene provides. Then a project opened in the viewer and placed on the floor loads and shows its items, and the view controls act on it: scale up exaggerates it vertically and transparency makes a horizon see-through. This lets those behaviours be covered by tests.

Today the scene builder assembles the base installer from a fixed list of scriptable assets, the AR installer, the factory and geology installers, and an ARGeologyInitialize object. For the control bar it creates the panels and their buttons and stops there. Nothing in the scene stands for the viewer's room. There is no Photon room to join, no network manager, no space controller and no shared project parent. There are also no registered prefabs for the project collection. So when placement tries to join the room, the collection never appears. The view controls panel reads the opened project's collection, so it has nothing to work on. The existing panel test says this outright and leaves index 1 out of its loop.

The cause is that the scene is missing pieces, not that the panels behave wrongly. I want to supply what the real scene would hold and leave the runtime code untouched. At the end of the control-bar build I call a new step, ARViewerRoom(bar). It finds the ViewControls under the bar, including inactive children. It wires that component's m_SyncProjectCollectionRotation field to the SyncProjectCollectionRotation on the same object, because the view controls use it to sync rotation. It then creates a SharedViewer object with a SharedProject child for the placement service to anchor, plus a SpaceController and a GenericNetworkManager, which the view controls ask for ownership. It also creates a PhotonRoom GameObject that carries a PhotonView alongside the PhotonRoom component. Finally, it registers "Photon/Prefabs/ProjectCollection" and "Photon/Prefabs/ProjectSyncCollection" in the test Resources. The first is a GameObject with a ProjectCollection component and the second one with a PhotonView, so the room's spawn can load them by path.

I register minimal prefabs rather than real assets. The tests only need the collection component and a network view to exist, and building richer prefabs would couple the harness to details the tests don't check. Some of these components probably locate each other through singletons or scene lookups. I create them as plain root objects, so the order matters less than it would with nested wiring. Still, I need to check that PhotonRoom finds its PhotonView when it wakes. That is why the view is added to the same object before the room component.

Two further things are needed for the collection to render and be scaled. DisplaySettings goes onto the end of the base installer's asset list, because something in the loaded viewer probably resolves it. I also call BuildWindows(baseInstaller) after ARGeologyInitialize. I still need to confirm that this method already builds the window parts the viewer uses and that calling it from the AR startup doesn't duplicate anything.

The old panel test's comment should no longer claim that opening a project in the room is unreachable. It should point to where the view controls are covered. Its loop can keep skipping index 1, since that panel needs a placed, loaded project.

The new test should open "Outcrop" in the viewer, place it on the floor, wait until the project is loaded and the bar is shown, import a horizon and wait until it is shown. It should then pin down two things. Pressing ScaleUpButton brings VerticalScaleFactor to 1.5 and multiplies the horizon's lossy Y scale by 1.5. Pressing TransparencyButton makes the horizon see-through.